The KModem kernel's properties that read the BBS name and type from the computer's /System/BBS file no longer build. The lookup of the "/System" node now returns a node that has no GetFile. The modem still needs to show the current BBS's name and type, so the lookup must work against the current VFS API.

Both getters in KModem fetch the BBS with _context.Computer.VFS.GetNode("/System").GetFile("BBS").GetValue<BBS>() and then return BBSName or BBSType. GetFile probably lives only on the directory type now, and GetNode probably returns a more general node. That would make the chained call fail. The BBS class already reads its own file by casting: ((Directory)VFSes[_computerID].GetNode("/System")).GetFile("BBS").GetHandle<BBS>(). I'll follow the same pattern here and cast to VFS.Directory before calling GetFile. I use the qualified name because this file may not import the VFS statics.

I'll keep the cast inline in each getter, matching BBS. A shared helper is not worth it for two lines. If /System ever stops being a directory, the cast throws instead of returning null. That is acceptable because /System is expected to always exist as a directory. Other callers of GetNode(...).GetFile still need a look. A test should build a computer with a BBS file and check that both properties return its BBSName and BBSType.